When the filter rows are rebuilt, the main container is disabled first so the user cannot edit them mid-rebuild, and it is meant to be re-enabled when the work ends. If anything goes wrong early in that work, though, the container is never re-enabled. That early work includes emptying the list, copying the family, category, type and parameter rows, the short pause, and running the category, family and type selection steps. The user is then stuck with a frozen window. The container must come back in every case, whether the rebuild succeeds or fails at any point.

Right now the method calls App.StateManager?.DisableMainContainer() and then does a fair amount of work before it reaches the try block. That work is listService?.EmptyList(true), snapshot copies of FamilyItems, CategoryItems, TypeItems and ParameterItems, the TaskUtils.Suspension(500) pause, and the three loops that run CategorySelectionProcess, FamilySelectionProcess and TypeSelectionProcess. Each loop then reassigns the matching collection on view.Data. Only the pre-filtered item recomputation and what follows sit inside the try. The comment says the container stays disabled until the finally block re-enables it.

That is the cause. An exception thrown before the try is entered never reaches the finally, so the container stays disabled. Several things up there can plausibly throw. EmptyList might. The selection processes rebuild name lists and do retrieval work. The reassignments dereference view.Data directly, even though the snapshot lines treat view.Data as possibly null. Because the method awaits, a fault can also surface after the pause. In every one of these cases the user is left with a locked UI.

The smallest fix is to move everything after DisableMainContainer into the existing try, so the existing finally covers it. I considered two other options. One is a separate try/finally around the early block. The other is calling the enable method from a catch. Both would duplicate the re-enable logic and risk a double call or a missed path. A single try whose finally owns the re-enable keeps the comment's promise literally true. DisableMainContainer itself stays outside the try. If it throws, there is nothing to undo, and re-enabling would be wrong.

Moving the declarations into the try changes their scope. familyItems, categoryItems, typeItems and parameterItems become local to the try block. I need to check that nothing after the try/finally refers to them, especially parameterItems, which is probably used further down inside the try. I also need to check whether the try has a catch. If it does, failures from the selection processes will now flow through it too. I should confirm it handles those sensibly, for example by logging, rather than assuming only the later code can fail. The ordering of categories, then families, then types must stay exactly as it is, because each step rebuilds the lists the next one validates against. The snapshot-before-pause behaviour also stays unchanged.

There are a few edge cases. A null view.Data yields empty snapshots, so the loops are skipped. The later view.Data.CategoryItems.Any call would still throw, but that throw now happens under the finally. An exception thrown by one selection process in the middle of a loop leaves the earlier rows processed and the collection not reassigned. I am not changing that partial state here. I am only making sure the UI is released.

A test should make one of the early steps throw, such as a selection process or EmptyList. It should then assert that the main container ends up enabled again after the method completes or faults. A second test should cover the happy path. It should confirm the container is re-enabled exactly once and that the category, family and type collections are still reassigned in the same order.